Floating text above characters in battle does not work. Damage numbers, heals, dodges, immunities, skill names and status-condition names should pop up over the actor. Each should zoom, rise and fade, then disappear once its animation is done. At the moment the indicator cannot show a plain localized message, cannot pick the right wording for each hit type, and has no animation routines behind its start path. It also anchors to bone names that no longer match the actor model's bone list. Players lose all of this combat feedback, so it needs to work again.

Today the indicator resets its transform and anchors itself to a bone on the owner's model. It uses BONE_TYPE.CENTER for centred indicators and BONE_TYPE.HEAD otherwise. The start path already launches OnProcess_Fade and its sibling effects. What is missing is the routines that drive them, any way to stop the indicator cleanly, and the step that turns a hit into text. The bone names also need updating. The model's bones are named after the rig now, so a centred indicator should attach to Bip001_Spine and the rest to Bip001_Head.

Callers are arriving from elsewhere. ActorStatus gets a PrintInfluence that builds a HitInfluence from a hit type, value and influence type. ActorAffect prints condition names as "condition_" plus the enum name. The container gains AddInfluence overloads that load the indicator from the battle UI bundle and queue it. So the indicator needs two new abilities. First, it must start from a bare locale key, with or without a parameter, so skill and condition names can reuse the same animation. Second, it must map a hit to text. Critical and normal hits go through the existing SetCriticalText and SetNormalText, because those already handle element bonus and penalty. A heal shows "hit_heal" with the value. Every other hit type uses "hit_" plus its lowercased name, so adding a new word later needs only a locale entry.

For the animations, I could write three near-identical loops for zoom, move and fade. Instead I'll write one coroutine that takes an SInfluenceData and an Action<float> to apply the value. That coroutine waits startDelayTime if it is positive, then lerps from startValue to goalValue over transTime, and always applies goalValue at the end. Zoom scales canvasTransform from _defaultScale, move offsets upward from _startPos, and fade goes through SetAlpha. Each coroutine increments _processingCount on entry and decrements it on exit. When IsComplete reports nothing running, the coroutine calls StopInfluence. StopInfluence stops all coroutines, zeroes the count, sets alpha to zero and deactivates the object, so whichever path ends the indicator, it ends in the same state.

There are edge cases to watch. A transTime of zero skips the loop entirely, so there is no division by zero and the goal is applied at once. Because of the final apply, the end state is exact even when deltaTime overshoots. StopInfluence may run from inside one of the coroutines it stops. That should be fine, since nothing in that coroutine runs after the call. If StopInfluence is called from outside mid-animation, the count resets, so a later start doesn't inherit stale counts. Default hit types depend on locale keys existing for every remaining HitType value, and the locale table still needs a look for that.

Tests should pin down four things. The indicator hides only after the last running effect finishes, not the first. Zero-duration effects land on their goal value. A heal shows its value while a non-numeric hit type resolves to its "hit_" key. Centred and head indicators attach to the spine and head bones respectively.